When one of the review checks in this manager fails to fetch its findings for ContextGuid, the error is logged but the user is then told "there is no data to review". That is misleading: it presents a failed query as a clean result, so someone could move on thinking the accounts have no conflicts when the check never actually ran. A failed fetch should end the check quietly after logging, with neither the "nothing to review" message nor a review form. A successful fetch that returns nothing should still show the message.

Each click handler here follows the same steps. It opens a Waiter inside a using block and calls the fetch for ContextGuid inside a try. If that call throws, the exception goes to Serilog.Log.Error and is then swallowed. Execution falls through to the emptiness test, which is allConflicts?.Any() != true, Data?.Any() != true in the KolErrorViewAsync handler, or, in the last handler, !Data.Any(). Because the result variable is either still null (the comment in btn47_OnClick says so) or still the empty list it started as, that test passes. The user then sees "داده ای جهت بازنگری وجود ندارد", the same message as a real empty result. The comments in the file state this openly, so it is a known behaviour rather than an accident, but it makes a failure look like a clean result.

The cause is simply that the catch block does not leave the method. The smallest fix that matches the wanted outcome is to return right after logging in every handler: btn47_OnClick, the clsMoghayerat48 handler, the three similar ones after it, the KolErrorViewAsync handler, and the final one that checks !Data.Any(). Another route is to show an error message in the catch instead of the "nothing to review" text. I am not taking it, because the aim is only to stop presenting a failure as an empty result, and adding a new user-facing message and translation belongs in a separate decision. Setting a flag and branching later would also work, but it adds state to seven near-identical methods for no gain over an early return.

Returning from inside the using block still disposes the Waiter, so the busy indicator goes away as before. The successful paths do not change. A fetch that returns null or an empty collection still shows the message. This includes GetAllAsync returning null, which the null-conditional check covers, and a KolErrorViewAsync result whose value is null or empty. A non-empty result still opens the review form maximized through ShowErrorForm. The last handler's check has no null guard, and I am leaving it as it is; whether its fetch can return null probably needs a separate look.

Several comments describe the old swallow-and-fall-through flow and would now be wrong. I need to update the summary above btn47_OnClick and the catch comment in btn47_OnClick. I also need to fix the emptiness-test comment that mentions the thrown case, the note on the initial empty list in the 48 handler, the Data comment in the KolErrorView handler, and the comment above !Data.Any().

A test should make the fetch throw for each handler. It should check that the error is logged and that neither ShowMessage nor ShowErrorForm runs. Separate cases should confirm that a null or empty result still shows the message and that a non-empty result still opens the form.